The same "build a SQLite command and bind the args as @p0, @p1, …" loop is copied in several data-access classes, including a private Command helper in this class. Each copy can drift on its own. One shared way to do this is wanted, with unchanged behaviour.

Right now the private Command helper here builds a SQLiteCommand on _connection and binds each arg as "@p" plus its index. Scalar and Execute both call it. Another SQLite class in the same namespace carries its own inline copy of that loop inside its Execute. The NextDB side has an internal Command that does the same thing but also passes a transaction. Because there are three copies, any fix to parameter naming or binding has to be made three times. I'll write one internal static helper next to the other SQLite class. It takes the connection, sql, args and an optional transaction that defaults to null. The NextDB call passes _transaction.

An obvious alternative is to make this class's Command internal and reuse it elsewhere. I won't, because it is tied to an instance's _connection and has no transaction parameter. With the helper in place, Scalar and Execute here call it with _connection, and the private Command goes away. Passing a null transaction should behave like the old two-argument constructor, though I should still check that. A test should confirm that the args bind in order to @p0…@pn, that a call with no args still works, and that the NextDB path keeps using its transaction.